After Uninitialize, SocketWrench (and the other ValnoVan classes) drop back to single-threaded even when the application's assembly declares a free-threaded ThreadModel attribute. The application's declared threading model should survive both Reset and Uninitialize, just as it applies at construction.

Today Reset reads the ThreadModelAttribute from Assembly.GetCallingAssembly() inside its own body. When an application calls Reset directly, that returns the application's assembly. Uninitialize also ends by calling Reset, though. In that path the "calling assembly" is the library itself, which has no application attribute. So m_threadModel stays at the modelSingleThread default, and the application's free-threaded choice is silently lost.

I will keep the public Reset() signature. It will capture its caller's assembly and hand it to a private Reset(Assembly) that holds the current body. Uninitialize will capture its own caller's assembly and pass it the same way. That makes both entry points read the attribute from the application. The same pattern applies to every class that does this. A test should use an assembly marked FreeThread, call Reset and, separately, Uninitialize, and check that ThreadModel is still FreeThread afterwards.